The discovery report HTML on the settings page is malformed: the table is never closed, so any following markup can end up nested inside it or render strangely. Also, the cached table header can sometimes come back cut short, with only some address columns. Both should produce complete, well-formed markup every time.

The rendering method writes the header and one `<tr>` per row into a StringBuilder and returns it, but never appends a closing `</table>`. The opening tag is probably emitted earlier in the same method, so I'll add `</table>` after the row loop and before `ToString()`. A test should check that the output ends with `</table>` and that table tags are balanced.

The header builder caches its result in `discoveryReportTableHeader` and returns it early when it is already set. The problem is that it builds the string directly in that field. The first assignment makes the field non-empty while the `<th>` cells for 00 to 15 and the closing `</tr>` are still being added. Another caller arriving at that point passes the early check and gets a partial header. I'll build into a local variable and assign the field once, only when the string is complete. Locking isn't needed, because the header is deterministic and a duplicate build is harmless. A test should pin down the full header text: the FAA column followed by cells 00 through 15.